Form111's shared result arrays (moniti, monkotas, mondai, monstkota0–2) are declared but never sized. Button1_Click writes into indices 1 to 81 and fails before any result is stored. They need to exist with room for the results, and Form112–114 read them.

Today the six public arrays on Form111 are declared without bounds, so they are Nothing until something allocates them. The summary comment asks that the upper bound be at least 81, because Button1_Click writes indices 1 to 81. Nothing in these lines allocates them. So the first write probably throws a NullReferenceException. I could add a ReDim at the top of Button1_Click, but that would leave the arrays Nothing for any other reader, such as Form112–114, which copy from them. It would also re-clear them on every click. Declaring them with a fixed size gives each form instance its arrays from the start. I'm choosing 120 for headroom above 81. The doc comment should then state the real range, 0 to 120.

The companion Siki form has the same kind of hole: rnd, monst and miti are left for the caller to set up. Alongside this, rnd gets a New Random() at declaration and monst and miti get an upper bound of 20. Whether any caller still assigns those fields itself needs a look, and any such assignment becomes redundant. A test should create Form111, run Button1_Click, and confirm that indices 1 through 81 fill without an exception. It should also confirm that Form112–114 can read those same entries.